The chain link menu misbehaves when some charm slots are empty. When collapsing the chain, it can keep looping after running out of charms to pull forward. When resetting the links, it tries to move slots that hold no charm back to origin, which can throw. Empty slots should simply be skipped so the menu stays usable.

In the loop that pulls the next charm forward, the branch that moves `currClo.m_linkObject` to origin and advances `currClo` runs only when there is something to pull in. When the next slot is empty, nothing happens: `endOfCLOChain` is not set and `currClo` does not move, so the walk probably spins on the same link forever. I need an else branch that sets `endOfCLOChain = true` there, since an empty next slot means the chain has ended. In the reset pass, `MoveToOrigin` is started even when `clo.m_linkObject` is null. Its first act is `go.GetComponent<InteractiveCharmObject>()`, which fails on null, so the call belongs inside the existing null check. I prefer that to a null guard inside the coroutine because it keeps callers honest.

While I'm in `MoveToOrigin`, the dragged-charm check does `yield return null`. That only waits one frame and then goes on to move a charm the player is holding. It should be `yield break`. A test should cover collapsing a chain that has a gap and confirm the loop stops, resetting with empty slots without an exception, and checking that a dragged charm is left where it is.